The progress bar misbehaves when UpdateOnDraw is on: recomputing progress inside Draw changes the fill rectangle mid-frame, which probably asks the window for another frame. The fill is also pre-placed at a fixed gap offset at construction. Drawing should be stable, with the fill placed only by the progress computation.

Today, when UpdateOnDraw is set, ProgressBar.Draw calls UpdateProgress right before base.Draw. UpdateProgress resizes and probably repositions ProgresRct. Those property changes most likely go through the usual change path that requests a redraw. So every frame schedules another one while the frame is still being drawn. ParentBase already has a BlockDraw flag, so I set it to true around the UpdateProgress call and back to false afterwards. The geometry still updates, but no redraw is queued. base.Draw then draws with the fresh values in the same frame. I make the same change to the generic ProgressBar<TNumber>, whose Draw has the same shape.

All three constructors also set ProgresRct.Location to (gap, gap). That puts the fill at a position the progress computation does not control. I believe UpdateProgress owns the placement, but I still need to confirm it sets Location in every display mode. If it does, I can drop the initial Location.

A test should draw a bar with UpdateOnDraw enabled and check the fill pixels at a known progress value.